Base64url helpers in the Enterprise namespace can only be called as static methods, so callers write clumsy nested calls. We want to encode byte arrays and Guids, and decode strings, using natural fluent call syntax on the value itself, without changing what the conversions produce.

Today ToBase64Url(byte[]), ToBase64Url(Guid) and FromBase64Mixed(string) are plain public static methods, so every caller outside the containing class has to name that class and pass the value in. The behavior is already what we want: null gives null, an empty array gives an empty string, and other input gives unpadded base64 with '-' and '_' in place of '+' and '/'. The Guid overload simply forwards its ToByteArray() result. Only the calling syntax needs to change, so I am adding the `this` modifier to the first parameter of each method rather than writing wrapper methods, which would duplicate the API surface.

This only compiles if the containing class is static and non-nested, so I still need to check how it is declared. Static calls keep working. Extension methods are also reachable on a null receiver, so the null branch still returns null. A test should check that the extension-call form gives the same result as the static form for null, empty and typical inputs, and for a Guid.